The soft-mask key that pairs a soft mask with a matrix exposes its two parts as `Location` and `Label`. These names say nothing about what the parts hold: the soft mask itself and the transformation matrix that was current when it was set. Anyone reading the graphics-state comparison code, the hash code, or the matrix application has to dig to understand them. I want the two fields to carry names that match their meaning, with no change in behaviour, so that the renderer's soft-mask handling reads plainly.

Today the renderer's state-difference checks compare `GetSoftMask().Location` on both states through `SoftMask.AreEquivalent`, and they compare `GetSoftMask().Label` through `IsEqualTo`. When a new state is applied, the code clones `Location` into the external graphics state and reads the dictionary from it as a `PdfName` to test against `CacheKey.None`. If the mask is not that named value, it calls `ApplyMatrix` with `Label`. The key type's own constructor takes opaque parameters `a` and `b`, and its equality method compares the same two fields. So the first field is the soft mask and the second is the CTM that goes with it. The names hide this, and the inline comments have to explain it.

I'll rename the fields in the key class to `Mask` and `Ctm`, and its constructor parameters to `mask` and `ctm`. Keeping the public fields, instead of wrapping them in properties, keeps the change a pure rename and leaves the rest of the code alone. Every reader must follow: the two comparison blocks in this file, the apply path, the key's equality method, and the graphics-state hash code and its comment. That hash code's soft-mask term still gives 0 when the mask is null. Other uses of the key elsewhere in the project probably exist and still need a search, since the build will flag any I miss.

No logic changes, so the tests should pin down behaviour that stays the same. Two states that differ only in their soft-mask matrix are still reported as different. Keys with equivalent masks and equal matrices are still equal. The matrix is applied only when the mask is not the `None` name.